The Windows calibration button has no test, so nothing checks that clicking it actually opens the system game controllers panel (joy.cpl). The only way the tests check that an external program gets started is a one-off fake xdg-open built inline in the update-popup test. That setup is verbose and easy to get wrong, and it makes the next such check tedious. I want the calibration button covered by a test that confirms the panel is launched. I also want launching of external programs to be easy to verify in any test, with PATH reliably restored afterwards.

Today the update-popup test does everything by hand. It makes a temp directory, writes a shell script named xdg-open that echoes its arguments to a file, marks it executable and prepends the directory to PATH. It then runs the window inside a try/finally that puts PATH back. At the end it polls with AppWindow.WaitFor until the file is non-empty and compares the trimmed contents with the expected setup URL. For the calibration button I need exactly the same trick, only with a fake program named joy.cpl. Copying that block a second time would double the fragile part.

So I'll pull it into a small disposable helper next to TestServer and BaseDevice. The constructor takes the program name, creates the recording script and prepends its directory to PATH. An Arguments method waits for the recording and returns it trimmed, and Dispose restores the saved PATH. A using declaration gives the same restore-on-exit guarantee as the try/finally without the nesting. Because the helper does the waiting itself, a test can't forget to wait, and the update test shrinks to a straight sequence of asserts.

One subtlety: the helper has to be constructed before the AppWindow, so PATH already points at the fake when the app launches anything. Disposal happens in reverse order, so the window goes first and PATH is restored last. When joy.cpl gets no arguments, echo still writes a newline, which keeps the file non-empty, so the wait ends and the trimmed result is the empty string. The new test uses NO_SERVER, clicks button_windows_calibration, and asserts that joy.cpl was started with empty arguments.